When a welded union is queued for LorneRel and then annulled in union management before anyone authorises it, authorising the queue still handles it like any other row. The same goes for a union that has been removed. It gets moved on towards creation in the portal, where it no longer belongs. The summary report for welded unions missing from the reference file also lists annulled unions. Annulled or removed unions should be dropped from the queue at authorisation, marked as discarded with a clear reason, and left out of that report.

At the moment the authorise action in the queue form collects the selected rows that can be authorised. It then calls CambiarEstado once per source state, PENDIENTE to AUTORIZADO and, since the list can also hold ERROR rows, once for those. None of this checks whether the union behind a row has been annulled (f_anular) or removed (f_eliminar) since it was queued. The annulment happens in union management after BuscarPendientes has queued the union, so the queue row itself looks fine. In the resumen form, both queries for soldered unions missing from the file filter only on u.f_eliminar IS NULL, so annulled unions show up there too.

I don't want a new routine for this. LorneRelColaUnionAcciones.Descartar already does most of it: it sets estado to DESCARTADO, overwrites resultado with the reason and never touches CREADO rows. I'll give it an optional flag that limits the update to rows whose id_union is not among the live unions, meaning those with neither f_eliminar nor f_anular set. Because the flag defaults to off, existing callers behave as before. In the form I'll call it with the flag on and the reason "Unión anulada o eliminada; no se crea", just before the CambiarEstado calls. Those calls then find the row already DESCARTADO and skip it, as long as they match on the source state. I think that's right, since they are per source state, but it's worth checking. I'm matching with NOT IN against live unions rather than IN against annulled ones so that a union row that has disappeared altogether also counts as discarded. In the resumen queries I'll add u.f_anular IS NULL next to the f_eliminar filter.

Edge cases: the reparación without a Rework Code still has to be discarded for its own reason. An ERROR row whose union has since been annulled should be discarded too, and the filter on selected ids covers it.

For tests, in the J51–J59 flow I'll add a third new union "3". The search should then queue three and show three grid rows. I'll annul it directly in gstpr_wm_uniones before authorising and assert that its queue row ends up DESCARTADO, while u2 still reaches ERROR and u1r1 keeps its DESCARTADO, RW-A and original-union values. In the J65 test I'll add an annulled soldered union outside the file that must not be compared or recorded.